The progress bar view model picks its header from the selected service option by checking ServiceOption.Start and ServiceOption.Stop. The service option values are being renamed to New and Disconnect. The header choice needs to follow the new names so the code still builds and shows the right header.

Today HeaderDisplayText uses the explicit headerText when one is given. Otherwise it chains ternaries on processModel.SelectedServiceOption: Start gives newHeaderText, Transfer gives transferHeaderText, Stop gives disconnectHeaderText, and anything else gives null. The parameters are already called newHeaderText and disconnectHeaderText. The rename across the start/stop/transfer code (callback and button parameters, the response status Ok becoming Success) probably also moves the enum to New and Disconnect. If so, the Start and Stop references stop compiling.

The smallest fix is to swap the two enum member names in that one expression and keep its structure. Rewriting it as a switch would be tidier, but it is not needed for the rename and would widen the change. Transfer is unaffected. The explicit-headerText precedence and the null fallback for other options stay as they are. ProgressBarIsVisible still defaults to true.

A test should pin down each mapping: New gives newHeaderText, Transfer gives transferHeaderText, Disconnect gives disconnectHeaderText, any other option gives null, and a non-null headerText overrides all of them. Other places that still use ServiceOption.Start or Stop probably need the same look.